In UpdateProcessUnit, the Activity property is checked for type with "is" and then cast again on the next line. That does the type test twice and adds a separate local declaration. The method should be tidied so the type is checked and bound once, with the same behavior.

Today UpdateProcessUnit returns early when Activity is not a NovelQCIntrinsicFloodFieldNonUniformityActivity. Otherwise it declares iffnuActivity through an explicit cast and assigns Det1IFFNUProcessUnit and Det2IFFNUProcessUnit to the CurrentProcessUnit of QCIFFNUDet1Panel and QCIFFNUDet2Panel. The explicit cast repeats work the "is" check already did. It also reads Activity a second time, which could in theory give a different value if the property getter isn't stable. A C# type pattern in the negated "is" binds iffnuActivity in the same test. Because the branch returns, the variable is definitely assigned after the if, so I can drop the cast and the separate declaration.

Behavior should not change. A null Activity, or one of another type, still returns early. A matching Activity still pushes both process units to the panels. This needs a C# 7+ compiler, which the project probably already uses, but that is worth confirming. Existing tests covering panel assignment should still pass. A test could confirm that a non-matching Activity leaves both panels untouched.